When a sales receipt is saved, the linked sales bill's status (Paid or Balance) is recalculated and saved, but that status change does not reliably get persisted. Also, in the sales bill list view, the handler can fail when no bill is selected. Both need fixing so bill statuses stay accurate.

The handler runs on ObjectSpace_Committed. In the receipt branch it sums ReceiptAmount with session.Evaluate, compares the total with salesBill.BillAmount, and sets Status to Paid or Balance before calling salesBill.Save(). The object space has already committed by then, so the modified bill is probably left as a pending change and never reaches the database. I will commit the object space again right after Save(). Doing that inside a Committed handler would call the same handler again and could loop, so I unsubscribe ObjectSpace_Committed before CommitChanges and subscribe again afterwards. Unsubscribing is simpler than adding a reentrancy flag.

In the SalesBill_ListView branch, View.CurrentObject is cast to SalesBill and then used. In a list view with no row selected it can be null, so I return early. A test should save a receipt that covers the bill in full and check that Paid is actually stored. It should also commit from the list view with no selection and check that nothing throws.